The battle tests never check what happens when the hero eats another player: the hero should send the eat to the server and grow by the other player's size, on its own side and on the server. We also need the test that checks team skill pickups to place skill objects at a spot, using the same placement setup the battle test file already has.

Right now the hero's battle test takes the hero through shrinking over time and then the update of its BodySize, then goes straight to the ball halving. No test covers eating the other player. That rule matters: a smaller player that steps onto a bigger one after its arrival protection has run out is eaten. To cover it, I first set the other player's BodySize to 100 with an UpdateDateInfo event and wait until its ActorBase shows 100. Then I move it onto the hero by reusing the existing move command with the hero's x and z. The hero should send a PK_FPS_EatOtherPlayer_CMD, and its ActorID and TargetActorID should name the hero and the joined player. I wait until the hero's size is more than shrunk plus 90, not exactly plus 100, because shrinking keeps running during the wait. I also wait until ServerSize matches the hero's size. Then I take the hero's following BodySize update for the new value, so the server-side growth is pinned down too.

The team test in the other class has to drop Skill_Speed and Skill_Hudun objects on the hero to check the TeamSkill message. Place already builds exactly that create command, so I make it public instead of copying it. It only needs a different access level, with no change in behaviour.